Copying a shaded particle effect loses three settings: the copy does not keep whether all particles start spawned, the indoor prevention and the Y-axis constraint, so duplicated effects behave differently from their source. Separately, tearing down an effect whose glow texture was never created throws instead of cleaning up quietly.

Right now the release path in Effect_ShadedParticles calls GlowTex.Release() whenever DontDeleteMaterial is false, on the assumption that the glow texture always exists. If the effect is destroyed before GlowTex is ever assigned, or after it has already been released and nulled, that call dereferences null. I'll check GlowTex for null before releasing it and still null the field afterwards. That keeps the behaviour for the normal case and makes repeated or early teardown harmless. I won't restructure the DontDeleteMaterial logic, since that flag means something of its own.

The copy routine that fills asDest assigns the position variances and SpawnTogetherAmount but never StartAllSpawned, PreventIndoors or YAxisConstraint, so a copy quietly falls back to whatever defaults those fields have. I'll assign all three next to the other fields. I should probably also look over the class's other serialized fields for anything else the copy skips. A test should copy an effect that has non-default values for the three settings and check that they match on the copy. It should also release an effect whose GlowTex is null without throwing.